The OnPaint methods of the slider-style control and the combo-style control copy m_bmpLeft, m_bmpRight and the knob or arrow bitmap into local variables before drawing. That adds nothing and makes the painting code harder to read. Have OnPaint use the fields directly, with exactly the same output.

Right now OnPaint in the slider control copies m_bmpLeft, m_bmpRight and m_knob into locals called left, right and knob. It then works out knobX with KnobLeft and trackY by centring the left bitmap vertically. After that it draws the left track up to the knob centre, the right track from the knob centre to the edge, and the knob at knobX, centred vertically on the control. The combo control does the same thing with its arrow bitmap. The copies are only aliases: Bitmap is a reference type, and nothing is reassigned in between, so they don't protect against anything. They just add a second name for each image.

I'll remove the locals and use the fields in every expression, keeping the arithmetic exactly as it is. That covers the knob.Width / 2 split, the trackY offset and the arrowX computed from m_bmpRight.Width and m_arrow.Width. I'm doing this by hand in both controls rather than adding a shared helper, because the layouts differ. Rendering should be pixel-identical, so a test can compare a rendered bitmap at a few knob positions, including the two extremes, against the current output.